The menu-parsing code in ParseSubMenus carries clutter that makes it harder to read. The loop copies its iteration variable into a second local and then uses both names, and the results of AddItem and AddCheckItem are cast to IMenuElement even though no cast seems needed. I want this tidied so each element has a single name and the noise casts are gone, with menu building behaving exactly as it does now.

Inside ParseSubMenus, the foreach loop over childNodes declares `obj` and then immediately assigns it to `node`. Most attribute reads go through `node`, but TagName is read from `obj.LocalName`. Both names refer to the same XmlElement, so nothing is wrong at runtime. It just makes a reader wonder whether they differ. I'll name the loop variable `node` directly, drop the copy, and read LocalName from it. The explicit `(IMenuElement)` casts on the results of CurMC.AddItem and CurMC.AddCheckItem are probably redundant, since those members of IMenuContainerComIncoming likely already return IMenuElement. That needs a compile check against the interface declaration before I drop the casts, rather than relying on an assumption.

The same kind of cleanup applies in the tab-handling code. There the `(TabPage)` casts on HiddenTabs[i] and TabPages[i] can go if those collections are strongly typed, which is again something the compiler has to confirm. There is no new behaviour to test. An existing or quick test that parses a menu XML containing menu, item, checkbox and separator entries, including visible="0", checked and disabled attributes, should produce the same menu structure before and after the cleanup.